Clean up the window-positioning code by removing casts that do nothing, such as an int literal cast to int or an int coordinate cast to float before it becomes a double. These casts make readers wonder whether a conversion matters, and they clutter the code. The same tidy-up is happening elsewhere in the project. Behaviour must stay exactly the same.

In startupPosition the literal 10 is cast with (int) even though it is already an int. In the positioning code, point.X, point.Y and activeScreen.WorkingArea.Height are cast to float before being passed to the System.Windows.Point constructor, which takes doubles. The screen coordinates are integers, and small integers like these are exact in both float and double, so the float cast changes no value. It only hints that some precision handling is going on when there is none. Removing these casts lets the implicit int-to-double conversion do the work, and the values RealPixelsToWPF receives are the same.

I am not touching the casts that actually do something. For example, (int)(screenHeightInWPF * 0.90) truncates a double for MaxHeight and has to stay. The other files get the same treatment: enum zero literals, redundant int and uint casts, and a double division where one operand is enough. No new test is needed. Existing positioning behaviour should be unchanged, and the code only needs to build without warnings.